Equality on the unit model (the IUnidadePer implementation) is decided only by comparing hash codes. When two units with different data happen to produce the same hash, they are reported as equal. Change detection, de-duplication and set or dictionary lookups can then silently treat a changed unit as unchanged. Equality should instead hold only when every mapped field actually matches, and it should stay consistent with the existing hash. The sibling models that compare hashes in the same way need the same correction. Their comments should describe the new behaviour.

Right now Equals(IUnidadePer other) returns false for a null argument, and the object overload funnels a wrong type into that same path. Otherwise it returns this.GetHashCode() == other.GetHashCode(). GetHashCode folds every mapped property into one int, in declaration order, ending with UnidadeVendidaDacao_unid. The doc comments describe equality as "compares hashes of every mapped field", and a closing remark in GetHashCode notes that the one value serves both as the dictionary hash and as the equality test.

The flaw follows from that. Roughly seventy fields are squeezed into 32 bits, so distinct rows can collide, and a collision makes two different units compare equal. Anything that uses Equals to decide whether a reloaded unit changed, say a new price, a new DataCad_unid or an edited C-column, can miss the change. The call also goes through the other object's GetHashCode. A different IUnidadePer implementation is therefore judged by how it happens to hash, not by its data. A hash is meant to be a fast pre-filter for buckets. It cannot serve as the equality test.

The obvious fix, and the one I take, is to compare the fields directly. I list the same fields in the same order that GetHashCode combines them: the key columns Empresa_unid, Prod_unid and NumPer_unid first, then the C1 to C45 attributes, prices, dates and the rest, ending with UnidadeVendidaDacao_unid. Keeping the order identical makes it easy to check the two lists side by side, and the && chain stops at the first mismatch. I considered keeping the hash check as a quick first test and comparing fields only when the hashes agree. That would mean hashing seventy fields twice for every comparison, which costs more than simply walking the fields. Reflection-based comparison would make it impossible to notice that a field had been skipped, so I rule it out too.

The edge cases are mostly nullable ones. With lifted ==, null equals null and null differs from any value, which is stricter than the hash: a hashed null can coincide with a default value, as the note in the general-data model now says. That is fine, because unequal objects may share a hash. The requirement that matters is the other direction. Equal objects must hash alike, and that holds because both methods read the same fields. I still check each column's type before relying on ==. A floating-point field would need Equals to agree with its hash, as the insumo discount DTO does for Porc_ciod, and a reference type such as an array would need a content comparison.

Several other things change along with the method. The Equals doc and its inline comments no longer mention hashing. The GetHashCode doc now says that a new column has to go into both GetHashCode and Equals. The trailing comment that claims the hash doubles as the equality test goes away. The other models with the same pattern get the same rewrite: the general-data record, the insumo discount DTO, the default rule, the event row, the sales-portfolio event and the sale log parcel. That also removes the ((IDataBase)other) casts in all of them but the sale log parcel, which could throw instead of returning false.

The tests should pin this down. Two instances built with identical values are equal and hash alike. Changing any single field, including one of the C-columns and the final nullable flag, makes them unequal. A null argument returns false. A nullable field set to null compares unequal to the same field holding a value. Where practical, a test can construct two different units whose hash codes coincide and assert that they are not equal.